If the row-shuffling call in the bubble background runs before the first rows finish animating, it pulls from an empty queue and throws. Each row should become available to cycle as soon as it exists, lowest row first, so the background never crashes early in a session.

Today the coroutine that builds a row creates the row object and positions it at localPosition y = -3 + 3*i. It then spawns two or three bubble sprites, waiting 0.03 seconds between each. Only after that loop ends does it enqueue the row into gGameQueue. The comment on that code admits the flaw: if ChangeGameObjectsIndex is called before the first rows complete, it dequeues from an empty queue and throws. The fix is to enqueue gGameTemp right after it is parented and positioned, before any yield. Rows then join in the order they are created, so they cycle from the lowest one up, and the queue is never empty once creation has begun.

Guarding the dequeue with a count check would hide the crash, but it would also silently skip shuffles. Enqueueing early is simpler. A row may now cycle while its bubbles are still spawning. Since the bubbles probably go under the row's transform, that should be harmless, but it deserves a quick check. A test should call ChangeGameObjectsIndex immediately after startup and expect no exception.